When a chart has more history than fits on screen, the initial zoomed view is misaligned. The newest bar is cut off or shown only in half. The two charts also frame differently. Both should show exactly the most recent bars, whole and centred, so the latest value is always visible.

In both places the code takes start = history.Count - visibleDataPoints and zooms the axis when history.Count is greater than visibleDataPoints. The momentum chart zooms from start to history.Count - 1. The later chart, when _zoomChanged is false, zooms from start - 0.5 to history.Count - 0.5. The comment in the momentum path talks about indexes 20..49, but the points are probably placed at 1-based x positions. If so, the last bar sits at history.Count and both windows fall one position short: the newest bar is clipped or dropped, and the momentum window also splits bars at its edges.

The fix is to use one formula in both places: start + 0.5 to history.Count + 0.5. With 1-based positions, that frames positions start+1 through history.Count, which is exactly visibleDataPoints bars, each with half a slot of margin. I am updating the comment to say positions 21..50 for the 50-item, 30-visible example. When the history fits on screen no zoom is applied, and the _zoomChanged guard still protects a zoom the user has set. A test should check that with 50 items and 30 visible, the view runs from 20.5 to 50.5 in both charts. I still need to confirm how the points are actually numbered.